The test helper that brings the Taskposé overlay to the front is flaky. If some other window comes forward after the overlay appears, the overlay hides again and the visibility assertion fails. Tests that rely on a visible overlay need it to show up reliably.

Today Show checks whether Taskposé is in the foreground and calls ShowTaskpose if Program.Visible is false. It then sleeps 500 ms, checks the foreground again, and asserts visibility once. If another window comes forward during that sleep, the overlay hides again and the single assert fails, even though a second attempt would probably succeed. Other tests now call desktop.Show() before moving the mouse over a tile, so this helper needs to be dependable.

Rather than lengthening the sleep, I'll wrap the existing sequence in Until so it repeats, returning whether the program is visible, with 10 as the argument. What that 10 means depends on how Until is defined, and I should confirm it gives enough time. Each attempt keeps the foreground check, the conditional show and the pause. A comment will explain why the retry exists. The test should pin down that Show ends with the overlay visible even when other windows briefly steal focus.